The creditor categories import does not detect changes to the discount account. When a category in the system has one discount account and the import source names a different one, the field is not reported as modified and the category keeps its old account. When the source names a discount account number that matches no account, the new discount account id comes out as 0 rather than empty, which points at an account that does not exist. The import should compare against the category's current discount account and leave the id empty when nothing matches, so imports are accurate.

Right now the comparison for DiscountAccountNumber uses tupleAccount2, which is found by searching _accounts for the source's DiscountAccountNumber. So the "destination" value is just the source number looked up again. Whenever that number exists among the accounts, the two sides are equal and the field is never flagged, however the destination's discount account is set. The destination's own DiscountAccountId is never read. The second problem is in setting NewDiscountAccountNumberId from tupleAccount2.Key. When nothing matches, FirstOrDefault over the dictionary returns a default pair, so the key is 0 rather than null.

My fix is to resolve the current discount account from destination.DiscountAccountId with TryGetValue on _accounts and compare the source number against that account's Number. I still use tupleAccount2 to find the target account, because the source only gives a number. For the new id I take tupleAccount2.Value?.Id. That is null when there is no match and the account's own id when there is. I could keep the Key and treat 0 specially, but reading the id from the value avoids any special case.

There are edge cases. If the destination has no discount account, DiscountAccountId is null, so discountAccount stays null and a non-empty source number counts as a change. If the id is set but missing from _accounts, the lookup also gives null. How AddModificationInfo treats the 0.0m argument with a null destination still needs a look, to be sure an empty source against no account does not count as a change. Tests should cover several cases. Differing accounts must be flagged, with the new id equal to the matched account's id. Equal accounts must not be flagged. An unknown source number must give a null id, not 0. A destination with no discount account must be handled.